The startup bulk download does not fetch anything. It walks the list one entry per frame and marks every path as downloaded, since all assets are assumed to be in the build already. New players need the opening files and tip pictures to come from the server, and only files that actually arrive should count as brought in. Cancel must still cut the download short.

BulkDownload currently loops over paths. For each one it sets m_BulkDownloadProgress to 0, yields a single frame, sets it to 1, adds the path to downloaded and bumps BulkDownloadCompleteCount. The method honours m_IsBulkDownloadCanceled when cancelabel is set. Nothing touches the network, so every path is reported as downloaded whatever the server holds. I want each path to become a real GET through s_Client at GetRequestURL(path). I will start all the requests up front with ConvertAll rather than one after another. That way the files download in parallel, and the coroutine only polls each task's IsCompleted, yielding a frame while it waits. I process the results in list order, so the completion count and progress still advance one file at a time. A path joins downloaded only if its task RanToCompletion and the response has a success status. A faulted or non-2xx fetch still bumps the count, so the total reaches paths.Count.

Cancelling breaks the loop, but the remaining requests are already in flight and just go unread. That is acceptable here. The doc comment has to describe the new behaviour. Tests should pin down that a full run reaches exactly the file count and sends one assets/ request per file. They should also check that skipping ends with a count below the total.